The routine that compares a measured position against a known control point and reports whether it is within calibration tolerance is hard to read and maintain. Its intermediate values all carry meaningless names like num, num2, …, num5. To know what is being compared against the horizontal and vertical tolerances, or what goes into the delta easting, northing and elevation report rows, a reader has to trace each assignment back. The wanted outcome is the same behaviour and the same report output, with locals whose names say what they hold. A sibling file with the same logic should read the same way.

The method reads "MeasPos" from Args into my and holds the control location in mz. It then branches on mz.Is1d() and mz.Is3d() twice. The first branch fills three locals with the absolute x, y and z differences, and uses NLConstants.MissingValue for any axis the control point lacks. The second branch computes my.Inverse(mz) and a vertical distance through my.VerticalDistance(mz, out ...), made absolute with NLMath.Abs, again falling back to MissingValue. Those two distances are checked against CalibrationToleranceH and CalibrationToleranceV to set the out-of-tolerance flag na. The per-axis deltas are written twice: once into the "DispResult" ReportGroupItem and once into the deviation-from-control report. The order of the easting and northing rows depends on CoordinateOrder.

The logic is fine. The problem is that num through num5 hide what each value means. Anyone reading the tolerance check has to scroll up to learn that num5 is horizontal and num4 is vertical. In the report rows, ToString(num2, ...) sits beside Lbl_DeltaNorthing, and only the label shows it is the northing delta. This makes it easy to swap arguments unnoticed, especially since each row appears in two CoordinateOrder orderings across two report groups. That is ten delta rows in total.

I'll rename in place, with no restructuring. num, num2 and num3 become deltaEasting, deltaNorthing and deltaElevation, matching the x, y and z they come from and the DoubleFormatTypes they are formatted with. num4 becomes verticalDistance and num5 becomes horizontalDistance, matching CalibrationToleranceV and CalibrationToleranceH. The duplicated Is1d/Is3d branching suggests folding both passes into one, or pulling the report-row building into a helper, since it is repeated for reportGroupItem and reportGroupItem2. I'm deliberately not doing either now. A pure rename can be checked by eye for behaviour preservation. Merging branches would alter the assignment order around the out parameter and the MissingValue defaults, and a helper would touch both files' structure. That can follow separately.

A few details need care so behaviour doesn't move. verticalDistance must keep its initial MissingValue as declared up front, although passing it as out does not itself require an initial value. The chained assignment deltaNorthing = (deltaEasting = MissingValue) in the 1D branch must stay, so both horizontal deltas remain missing. Definite assignment still holds for horizontalDistance and the three deltas on every path, since only names change. The comparisons also stay the same. Horizontal uses a strict greater-than. Vertical is checked only when both the distance and the tolerance are not MissingValue, and it ORs into na.

The other file has essentially identical logic using ng, nh and ni. I'll apply the same names there so the two stay in sync and any later consolidation is easier. I should also search the rest of the project for further copies of this comparison block. The opaque field names my, mz, na, mt, mu and mw are outside this scope. I'll leave them unchanged rather than widen the change.

For verification, a test should cover 1D, 2D and 3D control points. For each it should assert that the "DispResult" rows and the deviation report contain the same formatted delta strings, in the same order for both CoordinateOrder values, as before. It should also pin the tolerance flag on both sides of each tolerance. That includes a case where CalibrationToleranceV is MissingValue, which must leave the vertical check skipped.